The monitor window works out its own alarm text from the supply status bits, and it only covers OVP, OCP and OHP. The main form already turns the same status reply into alarm names. The monitor should show that same alarm text, so the two screens always agree and the alarm-name logic is not kept in two places.

Right now MonitorRenewal builds strAlarm by checking psp.lngStatus against frmMain.STAT_OVP_ALM, STAT_OCP_ALM and STAT_OHP_ALM, adding "OVP ", "OCP " or "OHP " for each bit that is set, and puts the result in lblAlarm. frmMain keeps sbPsStatus, a StringBuilder that, as I understand it, DataAnalyze fills with alarm names from the same status reply. Two decoders can drift apart, for example if DataAnalyze knows about alarms this list does not. So I want the monitor to read sbPsStatus instead of decoding the bits again. For that, sbPsStatus has to go from Private to Friend. The other options are moving the decode into a shared helper or passing the string in as a parameter. The helper would still mean two call sites. The parameter would change the signature and every caller.

Edge cases. MonitorRenewal probably reads sbPsStatus through the default instance, so that instance has to be the form that runs DataAnalyze. I still need to check that, along with when sbPsStatus is cleared, so stale alarms do not stay on screen. A test should set a status with known alarm bits and check that lblAlarm matches sbPsStatus exactly, including when there are no alarms.